In the setup branch of the booking code, the local that holds the backdating offset is named setupTimeInSeconds. It actually holds setup time plus job time. Someone reading the code could easily take it for the setup duration alone and then misread or wrongly "fix" the computed setup start. It should be renamed to match what it holds, with no change in how bookings behave.

When ScannedOperation.SetupTimeInSeconds is greater than zero, the code adds SetupTimeInSeconds and JobTimeInSeconds, both converted to double, and stores the sum in setupTimeInSeconds. It then subtracts that sum from currentDateTime to set pdcBooking.Date and pdcBooking.Time. The comments already say the start is backdated by setup plus job time. So the name is the only part that contradicts them, and a reviewer might assume the job part was added by mistake. I'll rename the local to setupAndJobTimeInSeconds.

I'm keeping this as a pure rename. The arithmetic and the Date/Time split stay exactly as they are, including the previous-day date when the shifted moment crosses midnight. The variable is local, so its three uses within this block are the only ones to update. Nearby, in another file, I'm doing the same kind of renaming: binTmp and binLocationCode become warehouse-code names, and quantitySerialBatchTwEcked becomes serialBatchQuantity. No new behaviour needs a test. An existing or simple check should still hold: setup 600 s and job 1200 s at 10:30:00 should give a setup booking at 10:00:00 on the same day.